BoundingSphereRenderer.InitializeGraphics creates and configures a BasicEffect and records a line count that nothing appears to use. Each call allocates a graphics resource that is never disposed. The helper should only build the shared circle vertex data.

Today InitializeGraphics does three things. It stores sphereResolution in the static lineCount. It creates a BasicEffect with lighting and vertex colour turned off. It then fills a VertexPositionColor array of (sphereResolution + 1) * 3 entries for the three circles. The effect and lineCount look like leftovers. Drawing probably works from the vertex buffer and the resolution in some other way, for example an effect supplied by the caller or a count taken from the buffer. Meanwhile every call to InitializeGraphics builds a new BasicEffect and drops any earlier one without disposing it. That wastes a device resource, and the waste grows if the method runs again after a device reset.

Disposing the old effect before making a new one would fix the leak, but it would keep dead state around. I'd rather delete both fields and the effect setup, and fix the header comment so it no longer claims a shared effect is built. Before deleting, I have to confirm that nothing else in the class, such as the draw routine, still reads effect or lineCount. If anything does, the build catches it right away. The vertex generation stays as it is. A useful check is that spheres still render with the same circle count and position after the change, and that calling InitializeGraphics more than once no longer leaves extra effect objects behind.